Several test classes each carry their own private SQL helper for setting up and cleaning up test data. The copies differ in return value, null handling and connection source. I want one shared helper for all test data SQL, so the tests behave consistently and fixes land once.

In this file, Sql opens a connection using the connection string of the WMS mapper's data source. It binds the values as @p0, @p1 and so on, and returns ExecuteScalar. Null values are passed straight to AddWithValue. The other test classes have near-identical copies with small differences. One returns the ExecuteNonQuery row count as int, one returns void, and one maps null to DBNull. Most of them read the "Default" connection string. That drift is the problem.

I'll put one internal static Sql in a shared static class. It reads "Default", maps null to DBNull.Value and returns ExecuteScalar. Each file imports it with using static, so the call sites stay as they are. I prefer that to a common base class, because the test classes already have their own shapes.

The main thing to check is that this file now reads "Default" instead of the WMS mapper's data source. I need to confirm both point at the same test database. Callers that used the int row count would now get an object, so those need a look. The existing tests should still pass. A null argument should reach the database as NULL.